The feeding trigger scripts and the drag scripts produce redundant-cast warnings from the IDE and analyzers, and the drag scripts also produce unused-variable warnings. The warnings come from leftover type conversions around object cloning and array indexing, and from particle spawns stored in locals that are never read. The noise hides warnings that matter and makes the scripts harder to read. The code should compile without these warnings. Gameplay must not change: food clones, their names and parent baskets, the requested-food sprite, and the particle effects should all behave exactly as they do now.

In the eating trigger, when a food item is eaten, a copy is made at one of the `pos` anchors and parented under the matching basket. The copy is named `eat1_clone` through `eat5_clone`, depending on `GameManager.Instance.fruit_wanted`. Each copy is made with `GameObject.Instantiate(col.gameObject, ...)` and then cast with `as GameObject`. Later, when `fruit_wanted` is not 2, the `apple1 (1)` sprite is swapped using `eats[(int)GameManager.Instance.fruit_wanted]` from the `wash_5` component.

Both conversions look redundant. `col.gameObject` is already a `GameObject`, so the generic `Instantiate` overload should return a `GameObject`, and the `as` adds nothing. I need to confirm that the project's Unity version has that generic overload. If only the `Object`-returning form exists, removing the cast would stop the code from compiling, not just change a warning. The index cast is similar. I expect `fruit_wanted` is already an `int`, but I still need to check its declaration. If it were a float or an enum, dropping `(int)` would fail to compile. I also want `ob` and `ob1` to be `GameObject` fields so the assignment still type-checks.

I am not adding a helper to collapse the five near-identical branches, even though the repetition suggests one. That would be a behavioural refactor, and the goal here is only to remove warning noise. I'll make the same index-cast fix in the pony eat trigger, which has the identical sprite line. In `Drag_Latest` and `Drag_Latest1`, the particle spawns store their results in `go` or `particles`, and those locals are never used. I'll drop the locals and keep the `Instantiate` calls, so the particles still appear. The casts attached to those locals go away with them.

Nothing should change at runtime. The checks that matter:
- Each `fruit_wanted` value except 2 still produces a clone with the same name, under the same basket, at the same anchor position.
- The `apple1 (1)` sprite still updates when `fruit_wanted` is not 2 and stays unchanged when it is 2.
- The tool-pick and fixed particles still spawn at the dragged object's position.

A play-mode pass through each food choice and each drag, plus a clean compile with these warnings gone, should cover all of it.